Nothing checks that entering a mission's level opens on that mission's intro. A test should confirm that the intro shows the mission's name as its title, and that the intro then goes away without engine errors, so regressions in this flow get caught.

Mission tests can already accept the entrance beside the start and enter its level through EnterNearMission, but that helper is private to its own test class. What nothing checks is the first thing the player sees: a "MissionIntro" object whose "Title" label should carry the mission's missionNameKey. I need the helper here rather than a second copy of the boot-and-accept sequence, so I am widening it to internal instead of duplicating it.

The test should check four things. First, that the title label text equals the mission's name key. Second, that the near mission is really MISSION_OUTSKIRTS; without that, a broken setup could leave both sides of the comparison empty and still pass. Third, that the intro deactivates on its own. I'll drive the loop with GameRun.Until, capped at 200, so a stuck intro fails instead of hanging. Finally I assert that EngineLoop.exceptions is empty, so the intro also has to close cleanly.